The test suite for the EtherCAT configuration tool drives the main window and the master (NIC) page against the simulated network, but it says nothing about most of the NIC-level features. Rescanning after a topology change, stopping and starting CoE communication, the adapter details and state buttons on the master tab, cycle time and frame statistics, ENI export, the PDO mapping tables with their XML export and import, and the topology drawing and image save are all untested. Regressions there would go unnoticed. I want tests that pin down the observable behaviour of each of these features.

The existing tests build an `EcatHost`, call `h.Scan()` against the simulator, select nodes and invoke private click handlers through `EcatHost.Call`, then check state through helpers such as `EcatHost.State`, `h.Log` and `h.Boxes`. I can cover the NIC features the same way. I will not add hooks to the product. Reaching the real handlers by name keeps the tests honest about what a user's click does. The cost is that a renamed control or handler breaks a test, and I accept that.

For rescan, I set `m_disable_cb_topoChange` first. That should probably stop the topology callback from reacting on its own, so that it is the rescan that reads the network again. Then I cut the link with `aecsim_SetLink(0, 2, 0)` and select a slave before clicking `ECAT_NICReScan_Click`. After a short pump I expect two nodes, `m_slaveCount` equal to 2, and the run flag back on. For Stop/Start OP, I check that `m_runFlag` flips, that slave 1 goes to state 2 and then 8, and that the log line "Stop COE communication of NIC 0 successfully" appears.

On the master tab I check the adapter description, the MAC address and a slave count of "3". Then I press PreOp and Op and check all three slave states together. This catches a handler that only changes the first slave. Timing tests need tolerance. With a 5 ms cycle the frame rate should be near 200, so I accept 100 to 210 after a 1.5 s pump and also check `m_cycleTime`. For frame statistics I require more than 300 transmitted frames after 1.2 s and RX equal to TX. After a reset and 700 ms the count must be lower than before, which is all the reset can promise while the counter keeps running.

ENI export is where offsets matter. The slaves must appear in order with their names, vendor IDs and the coupler's product code. The process data bit offsets follow the master's mapping. The coupler's outputs start one byte after 0x1A, and its inputs start after all 25 output bytes and 3 input bytes. I compute these offsets in the assertion with a comment so the reasoning stays visible, and I check for six RxPdo entries. The mapping tables are only filled when their tab is selected, so I set the tab control's `SelectedIndex` and pump before reading the grids. A small `Rows` helper turns a `DataGridView` into string arrays, which makes comparison easy.

Import should be a real round trip. I export the AO grid, remove a row, import the file and require the grid to match the export exactly, with no "Fail" message box. For the topology tab I read the `m_devLab` picture boxes. There should be three of them, laid out left to right. The saved PNG must be wider than the last device's right edge, so a cropped or empty image fails.

The files go through `Temp(...)` and `h.FileDialogAnswer`, which is presumably how the earlier tests answer save dialogs. I delete the ENI, mapping and topology files first so that a stale file cannot satisfy an assertion. The file needs LINQ, `System.IO`, `System.Xml` and WinForms usings. These are probably already in place, but they still need a check.